The section banners in the MeldingenWalk walk carry numbers like "1b." and "2." that no longer match the order of the steps. Please drop the stale numbering so the headers only name each section, keep the banner width consistent, and avoid misleading readers.

The walk in MeldingenWalk is split into sections by comment banners. Two of them, "1b. The sound Thoughtjab makes" and "2. The trainers in the seventh hall", carry numbers. Those numbers imply an order that the code does not keep: the DeNaamgeefster calls for English and Dutch sit between them and have no number of their own. Renumbering every banner would just go stale again the next time a step is inserted or moved. So I am dropping the numbers and keeping the descriptive titles, padding each line with "=" so the banners stay the same width.

This is comment-only, so behaviour does not change and no test applies. Other banners elsewhere in this walk, and possibly in related walkers, probably use the same numbered style. I still need to check those and strip them the same way so the convention is consistent.